The shared tooltip component goes by the unreadable name AABBABBA456 across many designer and control files. Nobody can tell from that name what it is or that it shows balloon tooltips, so the code is hard to maintain. Give it a descriptive name everywhere it is used, and leave tooltip behaviour unchanged.

In the ImageSelector's InitializeComponent, the tooltip field AABBABBA456 gets AutoPopDelay 5000, InitialDelay 500 and ReshowDelay 100, and it sets "Select here" as the control's own tooltip. The same field name shows up across many controls: a tabbed accessor, a toolstrip helper, a sourcer splitter, field editors, and an abstract control that sets IsBalloon to true on it. A constructor also uses it to clear the container's tooltip with an empty string. Nothing in the name says it is a tooltip. I am renaming it theBalloonToolTip, which fits the project's "the…" naming style and the IsBalloon usage.

This is a rename only. Every delay value, string and event wiring stays the same. Since the field is probably declared once in a shared base and used by derived controls, every reference has to change at the same time, including the designer declarations that are not part of this file. If any are missed, the build fails. The real check is that the solution compiles and no reference to AABBABBA456 remains. A quick smoke test should confirm the tooltips still appear with the same text and timing.